The minigame broadcast methods in the Fungus namespace (OnComplete, OnMistake, OnFailed) copy the result of FindObjectsOfType into a throwaway array first. Each loop variable is named `completed`, even in the mistake and failure paths, which misleads readers. Tidy these methods so they read plainly and honestly, without changing which handlers get notified or how.

Right now each of the three methods looks up every handler of one type (MiniGameComplete, MiniGameMistake or MiniGameFail), puts them in a local array `c`, then loops over it with a variable called `completed`, calling OnMinigamePlayed(this) on each. The array is used only once, so it adds nothing. The `completed` name is wrong in OnMistake and OnFailed, where the objects are mistake and failure handlers. I'll loop straight over FindObjectsOfType and name the variable `handler`. It fits all three cases and agrees with the comments that already call them handlers.

I'm not merging the three methods into one generic helper. The handler types may not share a base type with OnMinigamePlayed, and that still needs a look. Three plain loops are clear enough. Behaviour stays the same: one lookup per call, and every handler found is called once with this minigame. An empty scene is still a no-op. This is part of a broader pass that drops locals used only once. There's no new logic to test, so the existing minigame flows should simply still fire their handlers.